The plate list on this view builds its rows through a separate template helper object that holds a back-reference to the page. That is awkward and couples the two more than needed. Row creation should live with the page itself, and unused imports should go.

Right now the plates ListView, PlatesView, gets its ItemTemplate by creating a PlantillaMatricula with root set to this page and passing its LoadDataTemplate method to DataTemplate. The helper exists only to build the cell and needs the page reference to do that, which ties an extra object's lifetime to the page. I'd rather pass a method on the page, CrearCeldaMatricula, straight to the DataTemplate constructor. It can reach page resources and handlers directly, so no root field is needed. I'll keep the IsVisible binding to "Suplementos" and the grid placement and row span as they are.

CrearCeldaMatricula has to return a fully configured cell with the same bindings that LoadDataTemplate set up. Whether PlantillaMatricula is used anywhere else still needs checking before it goes. The Language and Popup extension usings look unused in this file now, so I'll drop them and confirm the build. A check should show rows still render and respond like before.